Our test packages build their TestcaseVersion by strictly parsing GitVersionInformation.SemVer with Semver's SemVersion.Parse, passing a bool strict flag. That overload is deprecated or gone in the newer Semver release we are moving to. The test packages need to build against it and keep strict parsing.

Right now each test package's metadata sets TestcaseVersion by calling SemVersion.Parse on GitVersionInformation.SemVer with a boolean strictness flag. In this file that is the named argument strict: true. Elsewhere it is a positional true. The newer Semver API replaces that flag with a SemVersionStyles argument. Strict is the member that matches the old strict behaviour, so the clean move is to pass style: SemVersionStyles.Strict. Keeping the named-argument form here matches how this file was written. I could switch to SemVersionStyles.Any or plain Parse without options, but that would quietly loosen validation of the GitVersion string. I want a malformed version to fail loudly.

The same edit is needed in every test package: the KC111, KC112, KC151 and KC152 files, plus others. Some of them fully qualify Semver.SemVersion. Each file probably needs the Semver namespace in scope for SemVersionStyles, so the using directives still need a check. A simple test should assert that a well-formed SemVer string parses, and that a version with leading zeros or other non-strict forms is rejected.